Gameplan sessions do not work over Photon. The message dispatcher never creates a Gameplan message handler, and it drops incoming Gameplan events. Players in the same room cannot see each other's tools, map changes or game state. Gameplan rooms should exchange these events the way the other apps do.

Right now PhotonMessageClasses switches on ApplicationType. For Airlines and RushBros it creates the app's message-classes singleton and routes StartEvent(EventCode, EventHashtable) to it. The Gameplan case has both calls commented out under an "issue6" marker, so that case just breaks. No handler exists, and every event for a Gameplan room is silently lost. GameController now calls GamePlanMessagesClasses.instance directly, for example BeginIgnoringMessages when the host changes the map. Without the instance being created here, that call would probably hit a null instance.

The fix is to re-enable both Gameplan calls so this case matches its neighbours. I'm not adding a separate path or a lazy instance, because the existing switch is the established pattern. I still need to confirm that GamePlanMessagesClasses compiles and sets its static instance in the constructor. A test should show that a Gameplan event received in a room reaches GamePlanMessagesClasses.StartEvent, and that the instance exists once the Gameplan app type is set up.